Clicking anywhere on the body of a download item in the download list cancels and deletes that download, just as the delete button does. A stray click can kill a running download. Only the delete button should cancel a download. Clicking the item body should do nothing.

In InitializeComponent, this.Click is wired to btnDelete_Click. So any click on the UserControl's own surface runs the full delete path. It calls this.thread.Abort(), which raises ThreadAbortException in the worker. The bare catch there shows M030 and raises DownloadCompleted. Then OnButtonClick notifies the owner, which probably removes the item from the list. The comment in btnDelete_Click even records this wiring as expected behaviour. I could have added a sender check inside the handler. But the wiring itself is the mistake, so I'm dropping that subscription and trimming the comment. The button's own Click subscription stays as it is.

Clicks on child labels probably never reached this.Click anyway, so only the bare padding area was affected. The test should raise OnClick on the item directly, through reflection. It should then assert that the item is still in the container's Controls. The download must still finish with M011 and the expected label text.